Timestamps that the client sends to the server, such as beast HP calculation times, building times and fight times, are formatted using the device's current culture. On some locales the result can differ from the "yyyy-MM-dd HH:mm:ss.fff" layout the server expects. Timestamps should come out identically on every device.

In this class the beast HP recovery path computes HPValue, stamps LastHPCalcTime with GameTimeManager's Local_Time, and passes LastHPCalcTime.ToString("yyyy-MM-dd HH:mm:ss.fff") to NetBeast.UpdateBeastHP. DateTime.ToString with no provider uses the current thread culture. A custom format string does not fully protect the output. The ':' is the culture time separator, and on cultures with a non-Gregorian default calendar the year and month are probably rendered in that calendar. So the server can receive a string it cannot parse, or one that means the wrong date.

The fix is to pass CultureInfo.InvariantCulture here and add the System.Globalization using. Forcing the thread culture globally would also touch UI text, so I'm not doing that. The same call pattern appears in BuildingBeast, SummonedBeastManager, BuildingProduce, NetFight and NetBuild, and all of those get the same treatment. A test should format a fixed DateTime while the current culture is set to a non-Gregorian or different-separator one and assert that the exact invariant string comes out.